The minigame code sets the screen sleep timeout using the bare numbers -1 and -2, and needs comments to explain what they mean. Related mission code compares goals against a raw 0 for the same reason. Readers need these values to say what they mean, with no change in behaviour.

When MinigameSystem starts, it assigns Screen.sleepTimeout = -1 so the screen stays awake during the hook game. When the new-skin popup opens, it assigns -2 to hand control back to the system setting. A comment explains both numbers, so the meaning lives in prose and not in the code. Unity has named constants for these values: SleepTimeout.NeverSleep and SleepTimeout.SystemSetting. Using them makes each assignment explain itself, and the comment can drop the numbers. The values stay the same, so behaviour does not change.

I am making the same kind of cleanup alongside in the mission code. MissionSystem and MissionProgressionDisplay cast m_goal to int and compare it with 0 to detect a time goal. They should compare against MissionGoal.Time. That depends on the Time member mapping to 0, which I still need to confirm in the enum. There is little to test beyond checking that the screen still stays awake during play and that time-goal missions still count up and show their timer.